Pasting a tool house into the tool house page does not merge as it should. The pasted house replaces the one on screen instead of being added to it. Its tools can also be added more than once, because the paste effectively merges the house into itself. The wanted result: the house shown before the paste stays current, and each pasted tool is added once under a new consecutive id after the highest existing one. Separately, the tool window shows a tool's note by different rules than the page does, so the same tool is labelled differently in the two places. Both should use the page's rule.

The menu button's value handler sets ToolHouse to the incoming MachiningToolHouse. The paste handler then merges the pasted house into _toolHouse. By that point _toolHouse is the pasted house, so the earlier house is lost and the merge writes into the same dictionary it reads from. The loop walks ids 1 to 1000 and calls ContainsKey on each one. Any new key it writes at nextToolId that is still at most 1000 gets visited later in the same loop and copied again. A single tool can therefore be duplicated many times.

I will have the setter remember the house it replaces in a field. The paste handler restores that house first, and only then calls GetNextAvailableToolId, so the new ids follow the restored list. I could skip the setter assignment instead, but other code probably relies on that handler, so restoring the old house keeps the change local. I will also collect the matching keys from 1 to 1000 into a list before adding anything. That way, even a house pasted into itself adds each tool once. Still to check: what happens if a paste arrives when the setter has never run, because the remembered field is then null and assigning a null ToolHouse may not be handled.

For the notes, ToolViewModel.DisplayNote prefers AbstractNote and falls back to Note. The page's GetDisplayNote uses Note first and otherwise shows the abstract note with a "#" prefix. I will make the page's method internal static and have the view model call it. Before doing that, I need to confirm it reads no instance state. Tests should pin down three things. First, with a list ending at 7 and pasted keys 2 and 5, the pasted tools land at 8 and 9 in the previously shown house. Second, a self-paste adds each tool exactly once. Third, a null tool shows as empty and an AbstractNote of "A" with no Note shows as "#A".